Several method names in the profile store and its resource accessor say nothing about what they do. Examples are `Remove2`, `Pars` and the numbered `GetMessageOne` to `GetMessageFive`. A reader has to open each body to learn which resource string is fetched or what a method does. The names should describe their purpose, and behaviour must stay exactly the same.

Right now `EntryStore.Set` and `Remove2` check the profile name with `Validator.ArgumentNotNullOrEmpty`. They pass `ResourceText.GetMessageOne()` as the message source. That accessor actually reads the "avatarDictionaryProfileName" resource, and nothing at the call site says so. `Remove2` is the real removal method, and `RemoveByObject` forwards to it. The suffix "2" hints at a second variant that doesn't seem to exist. The private `Pars` turns a line read from the file into an `Entry`, returning null for an empty line. I'll rename these to `Remove`, `Parse` and `GetAvatarDictionaryProfileName`. While I'm in `ResourceText`, I'll also name the other numbered getters after the keys they read: `GetStartProcessNotFoundMessage`, `GetSyncUserCaptionRegex`, `GetSyncUserMessageRegex` and `GetUtcDateTime`.

I'm choosing names that match the resource keys, not adding wrappers or constants. That way the key and the method can't drift apart, and the classes are internal, so no outside API breaks. `Entry.SetKey` also calls `GetMessageOne`, and it needs the same update. I still need to search the project for callers of `Remove2`, `GetMessageTwo` through `GetMessageFive`, and anything else using the old names, because they will stop compiling. No logic, keys or culture handling change. Tests should confirm that a null or empty name still throws from `Set`, `Remove` and `SetKey`, and that loading a file still skips empty lines and stores the parsed entries.